When a challenge race ends, the crash sequence treats it like any non-endless run and opens the ordinary result screen. The player's score never reaches the challenge, and the menu's challenge result page never appears. After the slow-motion crash, a challenge race should record its score in the challenge and return to the menu on that result page.

Today the crash coroutine runs the slow motion on real time, restores Time.timeScale to 1, and then checks a single condition. Endless mode activates the objectives summary, m_completePanelRef. Every other mode, challenge included, falls through to the else branch and opens the normal result screen. Nothing feeds the run's score into ChallengeFriendManager, so the challenge flow is left hanging. I'll read the mode once into a local and add a challenge branch before the else. That branch calls SyncWithGameStats, stores MS_FACEBOOKSENTCHALLENGERESULT_PAGE in the "StartWithPage" pref (which is why I need UIConstants), and loads the "UI" scene. Finishing the session is left to that page. I'm deliberately not routing through GameResultMenuHandler, because that path pauses the game and counts toward the interstitial, and a challenge should skip both.

The social tests currently stand in for the race by doing these same steps by hand. They should instead register the real race scene, score a bonus during the countdown, kill the ski as it starts, let the save-me offer run out, and assert that the challenge result page is shown with the synced score.